The wizard test classes repeat the same scaffolding. Each one declares its own private copy of the test data directory taken from ProgramTests.Dir. Each one also reaches into Wizards11Tests for the shared helpers that open the ribbon rows and press a wizard's Finish button. That makes one test class a hidden utility library for all the others. Adding a new wizard test class means copying boilerplate. I want the data directory and these helpers to be directly available to every wizard test class, with every assertion and expected message unchanged.

Wizards26Tests declares Dir as a private shared field initialised from ProgramTests.Dir. It uses Dir to build the paths for clean26.shp and none26.shp. Every call to the row-opening helper is written as Wizards11Tests.OpenRows, and every Finish click as Wizards11Tests.Finish. The sibling classes follow the same pattern: Wizards25Tests, Wizards27Tests and Wizards30Tests each redeclare Dir and qualify the same two helpers. Wizards25Tests and Wizards27Tests also each hand-roll their own OGR code to write a small layer.

The cause is that the helpers live in Wizards11Tests and the others borrow them. The qualification and the repeated Dir field are just noise. They also tie every class to Wizards11Tests for reasons unrelated to its data.

I want Dir, OpenRows and Finish to live in one common place that every test class sees unqualified. That place is probably a test helper module or a shared base. Once it exists, this file just drops its private Dir field and calls OpenRows and Finish directly.

There is an alternative the code already suggests: keep the helpers where they are, and import Wizards11Tests or alias it. That still leaves a test class acting as a library, so I prefer the common home.

The references that are really about data stay qualified. Examples are Wizards11Tests.Wells, Wizards11Tests.Parcels and Wizards29Tests.Streams in the other classes. Those layers belong to those fixtures, and the doc comments say so ("Data: the layers of Wizards11Tests").

The main edge case is name resolution. Once Dir comes from a shared place, any class that keeps its own Dir would shadow it. That is harmless if both point to ProgramTests.Dir, but it defeats the cleanup, so the private field has to go from each class, not only this one. Dir must still resolve to the same directory as ProgramTests.Dir. If it did not, outputs like clean26.shp would land elsewhere, and the reference-layer check on none26.shp would behave differently.

Local helpers stay where they are. Wizards30Tests keeps its own Out function, which builds its paths on the shared Dir. Wizards27Tests keeps RoadShapefile as a Friend entry point, because other classes probably call it.

Beyond this file, every test class that currently qualifies OpenRows or Finish through Wizards11Tests needs the same treatment. Wizards11Tests itself probably needs a look, so it either uses the shared helpers or stops defining its own copies. The inline layer-building code in Wizards25Tests and Wizards27Tests can move onto a shared layer-writing helper in the same common place. It must keep the same geometries, fields and values: the two squares with code 1, and the two road lines with cost 2 and 3 and dir "<FT>" and "".

No new assertion is needed, since this is a pure refactor. The existing tests are what pin it down. RowsOpenTheirWizards must still return the same wizard names for the bndPolygons and bndPoints rows. Each Finish must still yield exactly the same text as before: "45502", "OperationFail", a string starting "Errors occurred", and a string starting "Error GeoValid". The labMessage checks in between, such as "45796", "92394", "TolLessAllValue", "96144" and the Russian tolerance message, must pass untouched. If any of these shift, the shared Finish or Dir does not behave exactly like the old ones.